The map code is hard to read because of terse, unclear names. In the map controller, the level where the character and camera start is held in a variable called `at`. Elsewhere there are parameters named `l` and `f` and misspelled locals such as `currEnmdScreenPos` and `currStartWordPos`. Rename these to descriptive names so the map setup and camera logic read clearly. Behaviour must not change.

In the map controller's setup coroutine, the level the character starts at is looked up first. The lookup searches `loadedGUILevels` concatenated with `loadedSpecialLevels` for a match on `lastPlayed`. If nothing matches, it falls back to `loadedGUILevels[0]`. The result is stored in `at`, which then drives `mapCharacter.moveToLevel`, the camera's x/y position and `animateLastRun`. `at` says nothing about what the value is. I'll rename it to `lastPlayedLevel`, which matches the existing `lastPlayed` int it is keyed on. This is a pure rename. The null fallback, the camera keeping its own z, and the call order all stay exactly as they are. Every use of the variable has to change together, including the `animateLastRun` call after `placeFBFriendsOnMap` is started, or the file won't compile.

The same cleanup goes through the related map files. The `l` parameters in the character controller's movement methods become `level`, and `zoom(float f)` becomes `amount`. In the camera pan, the misspelled world and screen position locals are corrected. The temporary in the ability rotation gets a clearer name. The other cleanups in that batch, such as the redundant casts in the map GUI and the inlined animation local, should probably be checked to confirm they also leave behaviour untouched. No new behaviour needs a test. Instead, a manual run should confirm that the character and camera still open on the last attempted or completed level, fall back to the first GUI level when no level matches, and still play the last-run animation.